Several race tests each carry their own copy of the same long input script. It holds Right, taps and then holds the throttle until the rider leaves the road and a crash is counted. These copies drift apart in small ways and make the tests hard to read. Tests should be able to trigger a counted crash with one shared, well-documented step, so their assertions stand out.

Right now this test digs the DrivingControls out of race.ResetSubstate(), cast through ControlSchemeSelector with MarkDirty(). It reads the throttle and right-button bounds and then runs up to 300 frames. In that loop it holds Right and taps the throttle on even frames until the bike's X passes 1f. Then it releases for a frame and holds the throttle until GetLapCount() leaves 0. Another test repeats the same loop twice, comparing against the crash index instead of 0. I want a single Host extension in the shared test helpers. It resolves RaceManager and the controls itself and records the lap count at entry. It loops while the count still equals that baseline. That way it works for a first crash and for later ones without the caller passing a target.

Reading the count at entry matters. A hard-coded 0 would break the repeated-crash test on its second pass. The helper has to release input at the end as the old code did. It should stay capped at 300 frames so a failed crash ends the test instead of hanging it. The assertions stay in the caller and don't change: exactly one lap, X within two units of RaceScenes.HalfWidth, and lower health. The bike and rules references this test still uses remain. The controls and rect locals go away.